The guidance-type names used across the project are being replaced with one consistent, descriptive set (CenterShift, HydraulicPlough, CanModulePlough and so on). This control's implement-label check still uses older names, so it no longer matches the shared type list. It should use the new names and keep showing the implement name for the same guidance setups.

Today the load code sets lblImplementName to the active machine's implement name in two cases. The first is when the negated condition holds: Aux is not None, or Main is HDS, EZG200 or RDS. The second is when Main is IBS. In every other case the designer text stays. Other controls are moving to the new GuidanceType names, such as the tuning tab, the configurator switch and the coverage code, and this check has to follow. I map HDS to CenterShift, EZG200 to CenterShiftCan, RDS to HydraulicPlough and IBS to CanModulePlough. That lines up with the tuning control, where CenterShift/CenterShiftCan enable the implement tab and HydraulicPlough/CanModulePlough are the plough types.

I leave the negated-AND structure alone and only swap the names. Rewriting it as a positive OR is tempting, but it adds risk to what is only a renaming. The comment above still lists the old names and needs a look. A test should set Aux to None and Main to each of the four types and expect the implement name. It should also check that another Main with Aux None keeps the designer text, and that any non-None Aux shows the implement name.